Three problems show up in legacy entity templates. Generating output stops early whenever an entity has an OutwardReferences row, so the rest of the output is silently dropped. Loading a saved entity with an empty EntityName throws instead of loading. Attributes restored from saved XML don't report their edits to the entity the way new ones do. Saved projects should load and generate completely.

In Finish, the loop over attributes hits the OutwardReferences row and returns. The comment says UpdateReferences adds that row last, but the return still ends the whole method, so everything after the loop is skipped whenever the row is there. Changing it to continue skips only that row, which gets no labels, definition or data tag, and lets the rest of Finish run. It also no longer depends on the row's position. In Hydrate, EntityName goes through its setter, and the setter throws on an empty string. So an older or half-filled saved file with no name can't be opened at all. I keep the setter's check for user edits. For an empty stored name I write _entityName directly and otherwise use the setter as before. EntityLabel is set afterward and may fall back to the name, which is now empty, so the label setter's handling of an empty name probably still needs a look.

Hydrate adds each attribute to Children but never subscribes to its PropertyChanged. The attributes created elsewhere presumably are subscribed, so I add OnAttributePropertyChanged there too. Tests should cover three cases. Finish should produce full output when OutwardReferences is present, including when it isn't the last row. Hydrate should accept an empty EntityName. Editing a hydrated attribute should reach the entity's handler.